Jobs can be reached without their buttons, through the command center and keyboard shortcuts, but the Excel add-in tests cannot build a command center. It needs the add-in's whole service provider and ribbon-held parts, which the test fixture does not hand out. Tests for these paths need access to them.

Today the fixture's Service<T> casts OfficeGlobals.Instance.PuOfficeApplication to PuOfficeApplication and asks its ServiceProvider for one service. The ExcelCommandCenterViewModel constructor instead takes the whole provider, plus the custom UI controls and the action manager. Those two are only private fields on the ribbon object, CustomUi (_customUiControls and _actionManager). I will expose the provider as a Services property and make Service<T> go through it, so the cast lives in one place. For the ribbon fields I could make them internal or public on CustomUi. That would widen production code for the sake of tests, so I will read them by reflection with NonPublic | Instance binding in a generic RibbonPart<T>(field) helper.

The weak spot is the string field name. If someone renames a field, the build still passes. GetField then returns null and the call throws NullReferenceException, and a wrong T throws InvalidCastException. Either way the test fails loudly, which is acceptable. The new command tests should pin down two things. A command center built from these parts lists a large set of commands. A found command runs the same job as its button, and a dispatched shortcut does the same.